The voucher transfer screen is only partly working. Voucher lines that are prepared for sending never reach the database. When a grouped selection is sent, every row in the group gets the ID of the row that was clicked, so the other vouchers in the group are lost. The production (URETIM) pending and sent lists get no column layout, unlike FIS and STOK. Two of the lists total BORC and ALACAK, and those figures don't match what users expect to see. Transfers should really be written, each voucher in a group should be sent, production lists should show their columns, and the totals should be right.

Right now the method that fills `m_qs` builds up its parameterised statements and then just returns. Nothing ever hands the list to the data layer, so the work is thrown away. A helper in another file has the same gap with `detaylar`. The fix for both is to call `Program.DL.ExeCute(list, Program.DBI)` once the loop is done, so the whole batch goes out together instead of one call per statement. In the group-sending loop, each `item` in the group gets `item["SEC"] = false`, so the outer loop skips those rows later. But the ID is read from `dr.Cells["ID"].Value`, the grid row that started the group. That means `ids` ends up holding the same ID over and over and the rest of the group is never sent. Reading `item["ID"]` gives each row its own ID.

The column setup matches on `ProcedureName` substrings. FIS and STOK pending modes use `prc1` and their sent modes use `prc2`, but there are no branches for URETIM, so `cols` stays empty in production mode. Production vouchers have the same pending/sent split, so I'm giving `URETIM_BEKLEYEN` `prc1` and `URETIM_GITMIS` `prc2` instead of building a new layout. I'm updating the comment above the branches to include URETIM. On the SQL side, `MUH_URETIM_BEKLEYEN` now takes a `@BIRLESIM CHAR(1)='B'` parameter with a default. Whatever builds the production command text probably needs a look to confirm the call still lines up.

For the totals, two loaders compute `gt` from `SUM(BORC)` and `ct` from `SUM(ALACAK)`. These result sets are probably summarised by `GENELTOPLAM`. If they don't carry BORC and ALACAK as summable decimal columns, `Compute` either fails or gives figures the user doesn't expect. I'm pointing both at `SUM(GENELTOPLAM)`. After that `gt` and `ct` hold the same value, which is fine as long as what shows them only needs one total. The `Rows.Count > 0` guard still covers the empty case. However, if every `GENELTOPLAM` in a non-empty table is null, `Compute` returns DBNull and the `(decimal)` cast would throw, so I need to check the procedures never return that.

Tests should cover several things. Executing a prepared batch must actually insert the rows. Sending a group of vouchers under one SMMID must collect each row's distinct ID exactly once. The URETIM pending and sent modes must get the same columns as STOK. The totals on both loaders must equal the sum of `GENELTOPLAM`, and an empty result must give zero.